When a 舗装集計 has more than one 街きょ row whose 計算タイプ is 仮復旧部, every row's 路盤工 line (key 本復旧_舗装復旧_路盤工) is priced on the summed 仮復旧部 area times that row's own 砕石厚. With two rows of different thickness, each row prices the whole combined area, so the 路盤工 volume is overstated. Each row's 路盤工 should use only that row's own 自己負担面積 with its own 砕石厚, so the settlement reflects the actual work. The displayed formula text should show that row's area too.

In the 路盤工 section of the 舗装集計計算実行 service, the code filters 街きょ rows to 計算タイプ "仮復旧部". It emits one line per row under 計算Key.本復旧_舗装復旧_路盤工. For the volume it multiplies 計算諸元.街きょ_仮復旧部_自己負担面積合計 by the row's 砕石厚 (after the ×100 factor). The existing comment even says that two rows each price the whole summed area. That is the defect: the aggregate is right for something computed once, but wrong inside a per-row loop. The row already carries its own 自己負担面積, so I use 舗装集計_街きょ面積DataModel.自己負担面積.ConvertToDecimal() for both 体積 and the 文字 explanation string.

I considered keeping a single line on the summed area, but the thicknesses differ per row, so there is no single correct volume. Splitting the area per row is the only consistent choice. The ×100 on 砕石厚 stays as it is. The comment is reworded to describe the new behaviour. Non-仮復旧部 rows are still excluded by the filter. If a row's 自己負担面積 is blank, ConvertToDecimal probably yields zero, giving a zero line rather than borrowing other rows' area. The 合計 field in 計算諸元 may still be used elsewhere, so I leave it alone.

The test sets the 仮復旧 路盤1_名称CODE to "7" so a 路盤 exists. It enters two 仮復旧部 rows: 2×0.5 with 0.1, and 4×0.5 with 0.2. It then runs the calculation form and asserts the 路盤工 values in order, "10.000" and "40.000". Those are 1.000×10 and 2.000×20. The old code would have given 3.000×10 and 3.000×20.